The client cannot read several replies the game server already sends for payment, VIP and auction screens. These are the recharge/pay item list, the current payment type, the player's VIP state (first-payment offer and its state, claimed VIP rewards, the daily claim flag and a guest state), and the list of the player's auction entries when the auction panel opens. Until the client has matching message contracts, these payloads cannot be deserialized and the related UI cannot be filled in. The client definitions must match the server's field numbers and types exactly.

The message file in the ProtoNetWorkMessage namespace holds protobuf-net contracts, one class per message. Each class implements ProtoBuf.IExtensible, keeps a private extensionObject, and exposes GetExtensionObject through ProtoBuf.Extensible. Scalar fields are backed by a private field, marked IsRequired = true and use DataFormat.TwosComplement. Nested or repeated message fields use DataFormat.Default. The file has no contract for the server's pay list, pay type, VIP info or auction-open messages, so the client has nothing to deserialize them into.

I'll add four classes at the end of the namespace, following the shape already used there. gs2c_get_pay_list carries a single repeated pay_info at field 1. gs2c_pay_type carries one required int, type, at field 1. gs2c_vip_info carries first_pay_id (1), first_pay_state (2), a repeated int vip_award (3), daily_get (4) and guest_state (5), with every scalar required. gs2c_auction_open carries a repeated auction_info at field 1, named role_auction_list. Each ProtoContract Name and ProtoMember Name matches the wire name, so the field numbers are what really has to agree with the server's schema. I need to check them against the server definitions before relying on them.

For repeated fields I'll use get-only lists initialised up front. protobuf-net then adds into the existing instance and callers never see null. On the first three classes that means a readonly backing field, which matches the rest of this file. For gs2c_auction_open I'll use a get-only auto-property with an initializer, the same form other message files use for their new list members, such as the league member and apply lists. It needs a C# 6 compiler, so the project's language level needs a check. If it turns out older, the backing-field form is the fallback. I'm staying with hand-written attribute contracts rather than registering a runtime type model, because every other message in the namespace is declared this way.

Edge cases. Although the scalar fields are required, a reply that leaves out first_pay_state or guest_state will not fail deserialization but will quietly default to zero. That is acceptable only if the server always sends them, which I should confirm. An empty pay list, empty auction list or no claimed VIP awards simply leaves the list empty. vip_award is a repeated int with no IsPacked flag. protobuf-net should read packed or unpacked data on input, but what it writes may differ from the server's encoding, which matters only if the client ever sends this message back. Both pay_info and auction_info have to exist as contracts somewhere in the namespace. I still need to confirm that they do and that they are spelled exactly that way.

Beyond this file, the message-id-to-type mapping or dispatcher probably needs entries for the four messages, or they will arrive and be ignored. Whatever UI or manager code consumes VIP, payment and auction data will need handlers too. Those probably live elsewhere and need a look rather than assumptions.

A test should build each message, serialize it, deserialize it and compare the fields. It should cover a populated and an empty list for pay_infos, role_auction_list and vip_award. It should assert that each field lands on the expected tag number, ideally by decoding a byte sample made from the server schema. It should also show that leaving out a required field of gs2c_vip_info or gs2c_pay_type leaves that field at zero.